Two problems in the COM-facing app-server client. Each call to Set_Appserver opens a new channel and never releases the old one, so channels pile up until Dispose. A timeout during login also returns 0, which InicializaServer reads as a successful login. The user gets no session-expired message. A timed-out login should fail with the same session-expired error other calls raise, and reconnecting should not leave old channels open.

Set_Appserver stores valueA and valueB, builds a new ServiceWrapper and overwrites com. The previous channel is dropped without being closed, and Dispose only releases whatever com holds at the end. Earlier channels stay open. I will abort the old channel before replacing it, using `(com as IClientChannel)?.Abort()`. This covers the first call, when com is probably still null, and any com that is not a channel. I use Abort rather than Close for the reason the Dispose comment gives: Close throws on a Faulted channel, and a channel being replaced may well be faulted. The comments on Set_Appserver and Dispose must then say that earlier channels are aborted.

In the login path, the System.TimeoutException catch sets p_data_out to 0 and p_txtError to the timeout text, then returns 0. InicializaServer treats 0 as success, so a timed-out login looks like a good one. I will keep setting the out values and then throw a COMException built from the exception's type name plus Message. Message is probably the session-expired text that other calls already raise. I am not returning a separate error code because that would mean changing how InicializaServer reads the result.

The test should open a second client before aborting the host, then call Login. It must assert that Login throws a COMException containing "ingrese nuevamente", matching BuscarFechaServidor.